The device-info report code has several local variables whose names do not match what they hold, and this makes the fallback logic hard to follow. The worst is the /data capacity value. It is printed under "Ёмкость (раздел /data)" and drives the df fallback chain, yet its name says it is free space. Other names are vague or unclear: a CPU frequency string, a breakdown builder, the wifi status output and a USB device entry. I want each name to say what the value actually is. The report output and every fallback path must behave exactly as they do now.

This method gathers hardware details over adb and builds a text report. Several local names describe what the value was meant to be at some point, or are simply unclear. Reading the disk section is the clearest case. ParseDfMount takes a df output and a mount point, and it returns two out values. For /system, the caller passes sysTotal and sysUsed, so the first out is the total size. For /data, the same first slot goes into storageFree. That value is then printed as "Ёмкость (раздел /data)", which means capacity. So the name says "free", the slot holds "total", and the label says "capacity". Anyone maintaining the fallback chain would reasonably think it checks free space.

The others are smaller but still get in the way. cpuPresent holds the output of reading cpu0's scaling_max_freq, not anything about which CPUs are present. bdq is a StringBuilder that assembles the "count×frequency" breakdown, and its name is unclear. wifiTest is the output of "cmd wifi status", which becomes wifiDump when it is usable. usbVolTest is the first entry under /sys/bus/usb/devices matching the digit-dash pattern, and it has nothing to do with volumes. I'll rename these to cpuScalingFreq, breakdown, storageTotal, wifiStatus and usbDevice.

I'm only renaming and not restructuring. The code hints at tempting cleanups, such as folding the three df attempts into a loop, or using a sentinel other than the "Недоступно" string. The existing comment, though, explicitly warns that the chain depends on that placeholder text staying the same. Changing the sentinel and renaming in the same step would mix a behaviour change into what should be a review-by-reading change. So every comparison against "Недоступно" stays literally as it is, and so do the df command order, the mount paths, the exception check on the wifi output and the regex that gates the USB entry name before it goes into a shell path. Only the identifiers change.

There are edge cases to watch while renaming. The storageTotal variable has to be replaced in all places consistently: the declaration, the first ParseDfMount call, both "still unavailable" guards together with their calls, and the diskInfo string. If I miss one, it either fails to compile, or worse, reads a stale value if a similarly named variable existed. storageUsed, sysTotal and sysUsed keep their names because they already match their contents. In the CPU section, the loop variable f inside the breakdown loop is unrelated to the f declared in the scaling-frequency block. I leave both alone. For wifi, wifiViaCmd is still set only in the branch where the cmd output is used.

Nothing outside this method should need to change, since all of these are locals. Comments that mention the behaviour, such as the df chain note and the wifi and USB explanations, describe logic rather than names, so they can stay. It is still worth a quick search of the project for the old identifiers in case any were copied into nearby helpers.

Since output must not change, a test should capture the report text for fixed adb responses before and after the rename. It should cover the case where "df -h /data" fails and "df /data" succeeds, and where both fail and /storage/emulated/0 is used. It should also cover a CPU with no per-core max frequencies but a valid scaling_max_freq, an empty or exception-containing "cmd wifi status" output, and a USB speed file that does not parse, alongside a device entry that does or does not pass the name pattern.